When a player walks out of an entity's range and then disconnects, they seem to stay marked as having been sent that entity. If they log back in and come near it again, the entity may never spawn for them. A returning player should be sent the entity again.

The entity test has anna spawn an entity (message 15, type 3), then both players move around while controller handoff is checked. That covers leaving range but not leaving the server. Per-player tracking of which entities a client has been sent is probably keyed by player name and probably not cleared on disconnect. If so, a reconnecting "ben" would look as if he already has the entity, and the spawn would be skipped. The server-side fix is not in this test file and needs a look: disconnect has to drop that player's visibility state.

To test this, ben can no longer be a using variable scoped to the whole block, because he has to disconnect partway through. I take him by plain assignment, move him back in range at 10f and assert he gets the spawn. Then I dispose him and let anna take the message 2 she gets when he leaves. Then I log in a fresh "ben", move to the same spot and assert Spawned returns the same id.